When the dialog service manager announces that a service was registered, handlers that look the service up for that provider still cannot find it. The event also fires when registration fails, for example for a provider that is not in the hierarchy. Subscribers need the announcement to mean that the service is actually available.

In the gui service manager, both RegisterService overloads call OnServiceRegistered before GenericRegisterService. The existing comment states this deliberately: the event fires even when GenericRegisterService then throws. So a ServiceRegisteredEvent handler that calls HasServiceDirect for the provider sees no registration, and a failed registration is still announced. The root service manager has the same ordering under its lock. My fix is to swap the two calls in both overloads in each manager, so the event is raised only after the registration succeeds. Then an exception skips the event. Keeping the event ahead of registration and guarding it with a try block would leave handlers still seeing the old state. In the root manager the event stays inside the lock, so a handler that blocks still stalls other callers. The comments need to describe the new order.

The test builds a DefaultHierarchyManager with a root Id and a DefaultDialogServiceManager over it. It subscribes a handler that records HasServiceDirect<Notepad>(main), and then registers a Notepad for main. Next it registers for a fresh Id that is not in the hierarchy, which is expected to throw ArgumentException. The handler must have recorded exactly one true.